When talking to an EtherCAT coupler fails with an exception, such as an unreadable JSON response, two of the coupler-state operations quietly return nothing. The user gets no pop-up and nothing goes into the log. Callers can also trip over the null. These failures should show the usual "operation failed" pop-up with the exception's message, and that message should be logged.

Both coupler-state methods build an ecCouplerStateVO. On success they attach a PopUpWindowInfo made from responseStatus and the log text. Their catch blocks drop the exception and return null, and a comment in the first one says plainly that bad JSON gives a null response instead of a pop-up. So callers either have to null-check or risk a crash, and the user never learns what went wrong. I'd rather keep the contract uniform: every path returns ecCouplerStateVO with popUpWindow filled in. Rethrowing would push the handling onto every caller. Returning a bare failure status would lose the cause.

In both catch blocks I'll capture the exception and build a PopUpWindowInfo with "OperateFailed". Its message will be ErrorManagement's default text for ERROR_EXCEPTION followed by ex.Message. I'll write that infoMsg through writeLog and return the VO. Existing null checks in callers probably become dead code and still need a look. A test should feed a malformed response and assert that a non-null VO comes back, with the "OperateFailed" pop-up and the exception text in its message.